The generated message classes pass their numeric class and field ids to the Cdef and Fdef constructors with hand-written casts, and the casts disagree from file to file: some use (uint), one uses (long), and some use none. The casts tie every call site to one guess about the constructors' parameter type, and they clutter hundreds of otherwise identical lines. The ids should be plain literals at every call site, so the constructors' own signatures decide the type and the code stays the same if those signatures change. Every class and field definition must keep the same name, namespace, id, type and flags.

Right now getClassDef in CreateStoragePolicyResp, ClientGroupRoleMap and DeleteStoragePolicyReq builds a Cdef from a name, the "AppDataContract" namespace and an id written as a (uint) literal, for example (uint)506338113. The field lookup switches and getAllFields build each Fdef the same way, with a name, a PrimitiveType, a (uint) id and the isArray and isAttribute flags. Nothing else in these calls carries a cast. Elsewhere in the project the same constructors get (long) in one class and a bare literal in the OpWindowRule field definitions, so the casts are not a real rule. Each generator or hand edit just picked one.

These casts do nothing useful. Every id here is a non-negative int constant, and the largest in this file is 519119122, well below int.MaxValue. C# converts such a constant to uint, long or ulong on its own, so a bare literal binds to whatever the constructor declares. Because the cast is explicit, it hard-codes one type at each call site. If the parameter type moves, the casts turn into redundant conversions and leave a false hint about the signature. At worst one of them narrows where the signature widens. Removing the casts makes the constructor the single place that defines the id's type.

I could instead standardise on one cast, say (uint) everywhere, or put the ids in typed constants. Both keep the duplication I want to remove. Both also still break when the signature changes. Typed constants would add new names to every generated class for no benefit. Bare literals are the smallest form and already match the OpWindowRule field definitions, so I drop the cast and leave the rest of each call alone. The name strings, PrimitiveType values, the isArray/isAttribute arguments and their inline comments, and the fieldId comparisons and fieldId % 10 dispatch all stay exactly as they are.

The main risk is overload resolution. If Cdef or Fdef has more than one constructor whose id parameter has a different integral type, for example both int and uint, a bare int literal may now pick a different overload than the cast did. I need to check the constructor declarations before relying on this. A related point: the comment above CreateStoragePolicyResp.getClassDef says the class id is passed as a uint. Without the cast, that comment now describes the constructor parameter, not the call site, so I should check it against the real signature. The other comments in these methods speak about ordering and attribute flags and are not affected.

Beyond this file, the same cleanup applies to the other generated message classes in AppDataContract that still cast ids for Cdef and Fdef, including the (long) case. The comparisons such as fieldId == (uint)14828190 in ServiceAccountCreationReq are separate expressions, not constructor arguments, and I leave them alone here.

A test should show that nothing observable moves. For each of the three classes, getClassDef should return the same name, namespace and id as before. For each field id, the lookup switch should return the same name, PrimitiveType, id, isArray and isAttribute. getAllFields should return the same entries in the same order. A compile-level check that every class still builds against the current Cdef and Fdef signatures, with no ambiguous-call errors, covers the overload concern.